The Android activity code has two naming problems. The field that holds the loaded HideItApp instance is named `me`, which says nothing about what it holds. The static extension class is spelled "Extentions". Both should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

The activity keeps the HideItApp it builds in a field named `me`. That name is ambiguous inside an activity, where "me" could just as well mean the activity itself. The field is assigned from `Startup.Init(ConfigureServices)` each time an accepted intent is processed and is then passed to `LoadApplication`. I'll rename it `_hideItApp`, which matches the underscore convention already used by `_appSettings` and `_salFileReference`. Separately, the static class `Extentions`, which holds the `MessageBox` extension on `Context`, is misspelled. I'll correct it to `Extensions`.

Extension methods are called through their receiver, so call sites like `context.MessageBox(...)` keep compiling no matter what the class is called. Still, I should search the project for any explicit `Extentions.` references. I also need to check that no other `Extensions` class already exists in the same namespace, since that could clash. The field is private, so renaming it only affects this file. No behaviour changes, so a successful build is enough to verify the work and no new test is needed.